Several test files build the child objects their scripts look up through their own private helpers. The settings tests have one, the match kit another (with path support), the ads kit a third (with components), and the online setup a fourth. They differ in small ways, so a fix or extension in one never reaches the others. The settings tests also start the game through the account tests' boot routine instead of the general one. I want the settings panel tests to use the same shared helpers as the rest of the suite, and the tests to keep behaving exactly as they do now.

Right now the settings panel tests carry a private Child helper. It makes a new GameObject with the given name and parents it under the given object without keeping world position. Label and Toggle are built on it, and Open uses it to assemble the whole panel: the close button, the music and sound groups, eight language tiles with their bg_white and bg_red children, and the moveContainer buttons. The same few lines exist under the same name elsewhere. MatchKit has a Child that walks a slash-separated path and reuses children it finds. PfKit has one that adds a list of component types. Online has a one-liner copy. Four slightly different copies of the same idea is the real problem.

I am pulling these into one shared Parts class. Its Child should cover every caller. That means the plain name case used here, the path-with-reuse case MatchKit needs for things like "yinying/arrow", and the optional component types the ads test passes for the "Number" label. MatchKit's Prefab becomes Parts.Load, and its Wire plus PfKit's field-wiring loop become Parts.Wire. So this file only has to drop its copy and call Parts.Child everywhere, with Label and Toggle kept as thin local wrappers.

I could keep the local helper and just delete the others. But then the settings tests would still be the one place whose Child always creates and never looks first. A reader would have to remember which behaviour applies in which file. One helper with one documented behaviour is worth the small churn of prefixing every call.

The main edge case is that Parts.Child probably reuses an existing child of the same name instead of always creating a fresh one, as MatchKit's did. I checked whether that changes anything in Open. Each call makes a new root "SettingPanel", and under every parent the names are distinct. The root's children are all different, and each tile has one bg_white, one bg_red and one Label. The Labels under musicGroup, soundGroup and the tiles live under different parents. So find-or-create and always-create give the same tree here. Two details also need to survive the switch. SetActive(false) on bg_red must still act on the object just made, and Parts.Child must keep the local-space parenting the old helper used. I still need to confirm that in Parts itself.

The tests also boot through AccountRun.Boot, which ties settings tests to the account test file. The general GameRun.Boot is the one the rest of the suite leans on, so I switch the five call sites to it. That includes the fresh-install language test, where the device language is set before the boot and restored in the finally block. I need to check that GameRun.Boot does the same startup AccountRun.Boot did, at least the parts these tests depend on. Those are LanguageManager and NativeDataManager being ready, GameValues.Instance.deviceListener existing, and the WWW and AndroidJavaObject recorders being usable. If AccountRun.Boot did anything account-specific on top, the feedback test's user id check could notice.

No new test is needed, since the behaviour should be unchanged. The existing ones are the check. Tile 1 must start lit and clicking tile 5 must switch, save and relabel. Device languages must map to the expected pick. The music and sound toggles must flip and be saved. Feedback must post with the user id, and empty or non-JSON feedback must post nothing. If all of these pass after the switch, the shared helper builds the panel the script expects.